Room parameters, RPC arguments and instantiation data that hold a Vector2, Vector3 or Quaternion, or a NormerelPlayer, arrive at the other clients as null. The value codec only knows primitives, strings, arrays and dictionaries, and anything else travels as the null union type. These are the values games send most often: positions, rotations, the spawn pose of an instantiated object, and "which player" references. They should come through intact. A player reference should come back as the receiving client's own player object for the same ID, so game code can compare and use it directly.

Today Encode switches on Type.GetTypeCode for bool, the integer types, float, double and string. It then checks for Hashtable, other dictionaries and arrays, and falls through to UNIONTYPE_NULL. Unity's Vector2, Vector3 and Quaternion are structs whose type code is Object, so the switch never catches them. NormerelPlayer is a plain class. All four end up as null on the wire, and Decode has nothing to turn back into them. The peer core sends instantiation events (202) with a position and a rotation among their values, so the spawn pose is probably being lost too.

I will add type checks after the TypeCode switch, one per type, each writing a body and returning a new union tag: VECTOR2, VECTOR3, QUATERNION and NORMEREL_PLAYER. For the vectors and the quaternion the body is just the floats in component order, x, y, z and then w. Each float goes through SingleToUInt32Bits and WriteUInt32, the same way a double already goes through its bits and WriteUInt64, so the body stays little-endian like the rest. A small params helper keeps the three cases short. The params call allocates an array for each value, which I accept for now. I need to confirm that BitConverter.SingleToUInt32Bits is available in the runtime the project targets. I also need to confirm that SpanBuffer has a ReadFloat that reads the same four-byte little-endian layout. The decode calls rely on C# evaluating constructor arguments left to right, which keeps x before y before z before w.

For a player, serialising the name or other fields would hand back a detached copy that never equals anything in the room. Instead I send only its ID as an int32. On decode I look the ID up through F.K.E, the peer the facade also reaches as NormerelNetwork.Peer. The name E is unclear, so I need to check that it really returns the room player for an ID. When there is no peer, which can happen in tests or after a disconnect, Decode returns null rather than throwing. An ID that matches no player is probably also null, depending on what E does, and I should check that.

The UNIONTYPE enum needs these four values, and they have to match whatever the server and the other clients use, so I need to check the enum and agree the numbers. The class summary also has to describe the new bodies.

A test should round-trip each type through Encode and Decode and compare values, including negative and non-integral floats. Through the two-client harness, a room created with a Vector3 or Quaternion parameter should read back equal on the joining client through RoomParameter. A NormerelPlayer parameter should come back as the joining client's own player object with the same ID, not as a copy. An instantiated object should spawn at the sent position and rotation.